The wizard page that hosts the scripts list does not build: its designer code creates the scripts control under the wizard-controls namespace, but the control is not declared there. The page should compile and show the same scripts list used elsewhere.

In InitializeComponent the `scripts` member is created as `SelsaRen.Propagate.UI.Controls.ProjectWizardControls.ScriptsDx`. The designer writes that full name, so the enclosing namespace does not help resolve it. As I understand it, `ScriptsDx` is declared one level up, in `SelsaRen.Propagate.UI.Controls`, so this reference does not resolve. I still need to confirm that declaration. The fix is to point the constructor call at `SelsaRen.Propagate.UI.Controls.ScriptsDx`.

I could instead move `ScriptsDx` into the wizard namespace, but other screens probably use it from its current place, and moving it would break them. A using directive would not help either, because the designer writes the full name again whenever it regenerates the file. The field declaration for `scripts`, further down the designer file, also has to name the same type, and I need to check it. To test, the project should build, the page should open in the designer without errors, and the scripts list should appear on the wizard page at run time.